Three things on the HY pages need fixing. First, after a row's piece count is entered, a weight with a fraction such as 9000.5 typed into the weight cell is not accepted, so a real weight cannot be saved. Second, the seal/tarpaulin text is only cleaned of Windows-style line breaks, so text broken with the platform's own line ending can fail the length check. Third, a page started on its own opens at normal size, while the shell always showed it full-screen. All three should behave as users expect, and tests should guard each one.

Today, when the piece count (sjs) is entered and the weight cannot be worked out, the catch branch sets the row's szl cell to the integer 0. The grid probably takes that boxed int as the cell's value type, so a later entry like "9000.5" no longer converts. The edit is rejected and the cell stays in edit mode instead of taking the weight. Setting the fallback to 0.0 keeps the cell a double, so it accepts fractions. I prefer this to loosening the parse on commit, because the cell's type is the real cause and the fix belongs where the value is first set.

The seal text in tb_sfpb has spaces and "\r\n" stripped before the 5- or 7-character split. What a multi-line text box produces follows Environment.NewLine, so I strip that instead. On Windows the two are the same, so nothing changes there. Elsewhere a bare "\n" would otherwise stay in and throw off the length.

Program.Main currently passes a freshly built page straight to Application.Run, whether that is CYB, fmYD, fmYD1 or the Form1 default. I build the form first, set WindowState to Maximized and then run it, so every page opens the way the shell showed it. A separate problem is that the row-number painting in RowPostPaint takes its font from e.InheritedRowStyle. I switch that to the grid's DefaultCellStyle.Font. Another test file renders the grid to a bitmap to exercise that path.

In this test file I add a small Type helper. It makes a cell current, begins the edit, sets the editing control's text, ends the edit and pumps messages, which is closer to real typing than setting Value directly. The new weight test types "3" into sjs and then "9000.5" into szl on the first row. It asserts the grid is no longer in edit mode and that "9000.5" appears at row 5, column 6. It then saves and checks that HJZL for HPID '101' reads back as 9000.5. The existing seal tests switch from a literal "\r\n" to Environment.NewLine. One of them also gets a trailing line break, to pin down that a newline at the end is stripped and not counted, so the expected SFPB1–3 and SFPBS values stay as they are.

The maximize test is the awkward one, because Main blocks in Application.Run. I start a WinForms timer before calling Main. On each tick it looks for a visible Form1 in Application.OpenForms, stops itself, records its WindowState and closes the page, which lets Main return. Main is a non-public static method on Program, so the test reaches it by reflection and passes "Form1" as the argument. The recorded state must be Maximized. Leaving it null if the form never appears makes the failure clear rather than hanging on a wrong value.